Tests that run under a different database setting each repeat the same try/finally: they switch the DB setting, replace MainForm._Users, and afterwards restore SIDEXIS4 and the fixture's users. This duplication is easy to get wrong. The switch and restore should live in one place that tests can reuse.

Two tests, one for sifiledb.ini with XG and one for new patients per DB, each save MainForm._Users. They call ServerFixture.Setting("DB", ...), create a fresh Users so it is built under that setting, and run their body. In a finally block they set DB back to SIDEXIS4 and put the saved users back. If a later test forgets the finally, or restores only one of the two values, the tests after it run against the wrong database or the wrong user list.

I'll add a static WithDatabase(string db, Action body) to ServerFixture, next to Setting, because both tests already go through that class. It keeps the same order as the tests: save users, apply the setting, then make new Users so the constructor sees the chosen DB. The finally still runs when an assertion throws. Both tests then pass lambdas, and the per-DB test keeps adding its own User inside the body. The restore hard-codes SIDEXIS4 rather than saving the previous value, which matches the current tests. Tests should still pass for both DB values, and the one after should still see SIDEXIS4.